After a grand championship round ends and the player is returned to the lobby, the main screen can be opened again (its ranking background shows). But the back key on it does nothing, so the player is stuck on the grand championship board. Pressing back there should close the board and return to the lobby, the same way the ranking screen's back already does. The Job19 grand championship test should cover this path too.

In SceneMainMenu, the event handler returns to the lobby for a fixed set of headers: MAINMENU_MAIN, EXIT_BTN_MENUOPTION, ESCAPE_WINDOW, and eUI_MAIM, which is the ranking screen's back from UI_MainRank. The grand championship board's back probably raises UI_MAIN instead, a different header. It matches none of those, so the press is ignored. The fix that fits the existing structure is to add UI_MAIN to that same condition, rather than writing a separate branch. That way the board's back gets the existing behaviour for free: a friendly room still open under the board's top menu is left first, and the room's answer brings the lobby back. I'll update the comment beside the condition to say what UI_MAIN stands for. It's worth checking that UI_MAIN isn't raised somewhere else where leaving to the lobby would be wrong.

For the test, Job19_GrandChampionship already plays past the result. I'll extend the script run from 3570 to 3740 frames and print the screen at 3550, 3670 and 3739. The test should then assert three things. At 3550 the lobby shows ios_img_main_ranking_bg. At 3670 the board is open, shown by ios_grand_list_bg_score. On the final screen that board graphic is gone and the ranking background is back. The job19 script needs the extra back-key steps, and the comment above the test should describe this last leg.